The AntennaGenius client is moving off the vendor FlexLib library and onto our own FlexAPI, but our Radio class can't yet give it what it relies on. Callers can't learn whether Connect started, can't be told when a slice appears or goes away, and can't see which address is currently using the radio. They also get no property-change notification when it changes. I want Radio to report connection start, slice arrival and removal, and in-use-address changes as events a client can subscribe to. Then the antenna switcher can follow the radio's slices and frequencies without FlexLib.

Today Radio exposes a single DataChanged event, which fires for every slice status line with the Response as sender. Connect returns void and silently does nothing if a Worker already exists. When a status line arrives for a slice index, the slice is created or updated in Slices, and dropped again if it reports in_use=0. Nothing tells a subscriber which of those happened. Discovery parsing handles keys like version but ignores inuse_ip, and Update copies the discovery fields over without saying which one changed. The client being ported expects Connect to return a bool, subscribes to SliceAdded and SliceRemoved taking a Slice, and listens to PropertyChanged on both the radio and its slices.

I'm adding SliceAdded and SliceRemoved as a small delegate taking the Slice. I'm not reusing DataChanged with EventArgs because the client's handlers are written against that shape, and making them dig through a Response would mean re-deriving add versus remove. The decision has to be made at the point where we know whether the index was already in Slices, so I capture that as known before touching the dictionary. SliceAdded fires only when the index is new and in use. SliceRemoved fires only when a known slice drops to not in use. An unknown index whose first line already says in_use=0 is created and immediately removed, and it raises neither event, which is what a subscriber should see. DataChanged keeps firing as before.

For InUseIP, I parse inuse_ip in the discovery data. In Update, I raise PropertyChanged("InUseIP") only when the value actually differs, so the periodic rediscovery that refreshes Discovered doesn't spam listeners. Connect returns true when a worker already exists. Otherwise it starts the worker and returns the current Connected value. I need to check what Connected holds at that instant, because the worker has only just been started. On the slice side, Slice gets its own PropertyChanged for Frequency, raised by comparing against the value before SetData. The client already converts Frequency to MHz itself.

Tests should feed sequences of slice status lines. A new in-use index raises SliceAdded once. Further updates to it raise neither slice event. in_use=0 on a known index raises SliceRemoved with that slice and empties the entry. A never-seen index arriving with in_use=0 raises nothing. Repeated Update calls with the same inuse_ip must not raise PropertyChanged, and a changed one must raise it exactly once.